The game needs a check that everything its config tables and sprite holders point at actually ships: environment backgrounds, materials, boss head icons, common icons, and the props named by activity slots. At present, a missing asset or a dangling prop id only shows up at runtime, as a null or a logged error. A broken reference should fail the test suite instead.

The existing data tests only check that table rows parse, for example that prop 30001's tips text starts with "A phone". Nothing follows the paths through to the resources. I want one test that loads the config collectors and then resolves the real assets. That means the "Forest" and "Desert" environment backgrounds through ObjectLoader.LoadGameObject, materials 1 and 2 through LoadMaterial, boss 1's headIconPath and the yellow button background through GetSpriteBySpriteHolder, and every DL1ActivityData propId parsed as an int and looked up among the DLPropData keys.

SpriteSomeThing exposes its sprites as public fields. Rather than listing them by hand, I'll reflect over GetFields after Init and assert that each one is non-null, using the field name as the failure message, so any field added later is covered too. A loader that quietly logs instead of returning null would slip past the null checks, so the test should also assert that Player.ErrorCount stays at zero. The same work also touches other areas: recycling in ML_TriggerMove, and the startup CheckActivityState call in GameInterface. Those get their own test adjustments.